The code-behind files for the PELBEDOR views, including the UserLogin pages, pile up `using` directives for namespaces they no longer reference. Examples are device model, event broker, resource and i18n namespaces. This clutters the files, creates compiler/IDE noise and hides the real dependencies. The files should import only what they actually use.

This file is in the `PELBEDOR.Views.UserLogin` namespace. Its header imports `PELBEDOR.Core.Portable.Model.Device`, the EventBroker namespaces, `MELTAZA.LANLEBEX.Core.Constants`, `StandardControls.Pages.UserLogin` and `StandardControls.Resources`. The page body probably no longer uses any of their types, so these imports are leftovers from earlier code. I plan to drop those six and keep the adapter, services, view-model, MasterEntities, MvvmLight IoC, StandardControls, MasterDetail navigation and Xamarin.Forms/Xaml imports, because the class still relies on them.

The same cleanup applies to sibling views under UserLogin, OptimizationOfLevelWalking, StancePhase and UserInformation, so I will sweep them together instead of file by file. Removing only directives changes no behaviour, so there is little to test. The risk is a type or an extension method that resolves only through a removed namespace. XAML markup extensions for resources also need a check. So a clean build of the whole solution with no new errors is the main check. A quick run through the login flow confirms nothing broke at runtime.